When a mapper is handed an object of the wrong type, the ArgumentException says "Expected instance of" followed by the type that was actually passed, not the type required. The message should name the required type so callers can tell what went wrong.

In this mapper, both untyped entry points cast the incoming object inside a try block. On failure they throw an ArgumentException whose message interpolates o.GetType(). That is the runtime type of the bad argument, so the text reads as if the wrong type were the expected one. The fix is to name the type each direction needs: typeof(DbUserEntity) for the path that reaches the DbUserEntity overload, and typeof(UserEntity) for the path that ends in MapToTarget. Keeping o.GetType() and rewording around it would still depend on o. If o were ever null when the catch runs, o.GetType() would throw inside the handler. A compile-time typeof avoids that.

Here the argument order is already message, then "instance", then the inner exception. The sibling mappers pass the parameter name first and the message second, so they need the same swap along with the typeof change. A test should pass an object of an unrelated type to each untyped method. It should check that the message names the required type, that ParamName is "instance", and that InnerException holds the cast failure.